The method that writes the category configuration file builds four blocks of item elements in locals named itemCollection1 through itemCollection4. Those names say nothing about which list each block holds. To see where each one lands in the output, a reader has to match the numbers against the foreach sources and the later concatenation. That mapping to the input, output, from and to sections is easy to get wrong when someone edits the layout. The locals should say which section they belong to. The written file must stay byte-for-byte identical, including escaping, indentation and element order.

Right now the save routine loops over input, output, from and to. For each list it appends a tab-indented item element, with the text passed through SecurityElement.Escape, to a string. The four strings are itemCollection1 to itemCollection4. A long concatenation then places them inside the input and output elements (both nested in content), and then inside the top-level from and to elements. Finally it hands the text to WriteText. Nothing here is broken. The trouble is that the numbered names hide the pairing. The only thing linking itemCollection3 to the from element is its position in a long chain of string pieces.

I am going to rename each local after the section it fills: inputItems, outputItems, fromItems and toItems. The new names match the existing inputName and outputName locals and the literal "from" and "to" tags, so the placement checks itself when you read it. I considered pulling the four identical loops into a helper that takes a list and returns the joined items. The code invites that, since the loop bodies differ only in the variable. But the request is for a rename that leaves the output unchanged, and a helper widens the change. The loop variables sit, sot, sft and stt are also cryptic, but they are only used inside one-line loops, so I'll leave them alone.

The thing I must protect is behaviour. Every assignment and every spot in the concatenation needs to move to the new name consistently. If one slips, say toItems ends up in the from section, the code still compiles but writes the wrong file. The declared GB2312 encoding, the escaping, the tabs, the newlines and the element order all stay as they are. The renamed variables are locals of this method, so no other code refers to them and nothing outside the method needs to change.

A test should save a known set of lists containing characters like &, < and >. Each of the four lists should have distinct values, so a swap between sections would show. The test should compare the resulting Config.xml text with what the current code produces. It should also check that reloading the file returns each list in the right section.